Saving a chart as an image silently produces nothing when the file name's extension is in upper or mixed case, like "chart.PNG", or is anything other than .jpg, .bmp or .png. The user gets no file and no error. The extension should be matched regardless of case, and any other extension should still produce a file, saved as PNG.

The method draws the chart into a Bitmap with DrawToBitmap. It then switches on Path.GetExtension(filePath) exactly as written, with cases for ".jpg", ".bmp" and ".png". There is no default branch. So ".JPG", ".Png", ".jpeg" or an empty extension match nothing, the bitmap is disposed, and no file appears. The comment even states that only these three exact lower-case extensions produce a file. Save dialogs and users often hand over upper-case names, so this is the likely cause of the missing files.

I'll lower-case the extension with ToLowerInvariant before the switch. I use the invariant form so culture-specific casing rules can't get in the way. I'll also add a default branch that saves as PNG, and update the comment to match. A file with no extension, or with ".jpeg", then becomes PNG data under the name given. That always yields a file, which is better than yielding nothing. Adding a ".jpeg" case is a possible follow-up. Tests should check that ".JPG" gives JPEG data, ".Bmp" gives BMP, and ".gif" or no extension gives a PNG file.